The `DescodificarSenha` test in RotinasTests says it covers trying `Cls2001Criptar` first and then falling back to `cls0000Criptar`. It only checks the final result, though, so it would still pass if `Cls2001Criptar` could read `cls0000Criptar` text and the fallback never ran. I want the test to prove that the fallback path is really taken. Separately, the `nCasasDecimais` check belongs with the numeric assertions, not with the string-padding ones.

`DescodificarSenha_TentaCls2001DepoisCls0000` encrypts "03abcXY" with each cipher class through the `Cifrar` helper and asserts that `Rotinas.DescodificarSenha` returns "def" for the 2001 and 0000 variants, "" for `cls2004Criptar`, and passes through a string without the prefix. For the `cls0000Criptar` case, "def" comes back whether `Cls2001Criptar` fails and the fallback decodes it, or `Cls2001Criptar` happens to accept the text itself. The test name promises the first, but nothing pins it down. So I keep the `cls0000Criptar` ciphertext in a variable and still assert "def" through `DescodificarSenha`. I also run a fresh `Cls2001Criptar` directly over it with `DoDescrypta` on the text after the first four characters, with "sa" as the second argument, and assert `Valido` is false.

The four-character offset and the "sa" argument should match what `Cifrar` produces and what `DescodificarSenha` passes internally; I still need to check that in the helper and in `Rotinas`. If they differ, the direct call tests the wrong thing. I am not changing how `DescodificarSenha` picks a cipher.

The `nCasasDecimais("#,##0.00")` = 2 assertion currently sits next to `CenterPad` and `RetirarEspacos`. I move it beside `ValSQL`, `ConverteNumeroSQL` and `ValMoeda`, where numeric formatting is tested. The assertion itself does not change.